Two end-of-run problems slip past the gameplay tests. The Gameover screen probably does not show the run's score, the best score or the cherries collected. After a watched-video revive, a player who had climbed high enough to reach the extra 4-unit gap block seems unable to climb back past where that block was. Both need fixing, and the tests should prove it.

The game-over test only sets `ScoreManager.score`, calls `DoGameOver` and checks the saved high score and `GetLastScore`. It never closes the notification and never looks at the Gameover scene, so it cannot tell whether that screen fills in its texts. I'll also set `ScoreManager.cherryScore` to 2. Then I'll wait, click `Notification ClosePopUp`, wait again, and check that `EngineHost.LoadedScene` is "Gameover". Its "Score", "HighScore" and "CherryScore" texts should read the score, the best and "2". `Manage.Start` has to write those texts when it finds them.

The revive test climbs to 3 and then 4, which is probably too low for `TempBlock` to be placed, so it never tests a revive after the extra gap. I'll fix the seed with `EngineHost.SetSeed(3)` so the layout is repeatable, and climb to 25. I'll read `TempBlock`'s y at death and assert it is above 0, which shows the gap was really used. After the revive, climbing to 62 must carry the player above that y plus 4. The level manager's reset then has to reset `tempBlock` along with the two level blocks. `TempBlock` is built as a small section, and in the scene fixture only sections with 8 or more rows get a cherry and a door. So a reset that expects both would likely fail there. The fixture should give every section a cherry and a door, and move `TempBlock`'s cherry onto its door so it stays off screen.